The test helpers are scattered and duplicated. `LoadWithConfig` is defined only on the boost test base. `BuildingTests` declares its own private entity lookup. Other suites still write `Host.World.OfType<X>().First()` inline, repeat the inspector click-type-enter sequence, or unload and reload a different save by hand. I want these shared steps available to every test class in one place, and the existing tests rewritten to use them. That keeps tests short and consistent, and stops copies from drifting apart.

Right now `BoostTest` owns `LoadWithConfig`, which writes a config through `TestConfig.Write` and then calls `Reload`. `HostTest` only has `Reload` for the current save. `InspectorTests` picks machines with `Host.World.OfType<Machine>().First()` and opens the boost field by hand: inspect, click "100%", type, press Return. That is exactly what `BoostFromInspector` already does for `BuildingTests`. `TransportTests` derives from `HostTest` and has a private `TypePercent` that duplicates the same sequence via `ClickEntity`. `SettingsTabTests` and `StoreTests` repeat the write-config-then-reload and unload-then-load-other-save steps inline.

I'll move `LoadWithConfig` and a generic `One<T>()` up into `HostTest`, so that suites deriving only from `HostTest` can use them. I'll also give `Reload` an optional save name, so the "Other " + SaveName cases become a single call. `BoostTest` keeps `BoostFromInspector` and the boosts path helpers. `TransportTests` switches to deriving from `BoostTest`, which lets it drop `TypePercent` and a couple of now-unused usings. In `InspectorTests` the first test calls `BoostFromInspector(machines[0], 999)`. It then still asserts the "Boost++" panel is present and that the value is clamped to 260, so the helper has to leave the inspector open.

One thing to check is that `ClickHudButton` always waits three seconds. Once reloads are shared more widely, it should only wait when the HUD button isn't there yet. In `BuildingTests` I can fold the truncation test into the ore sorter test. I can also drop the `LoadWithConfig()` calls that are probably redundant, or replace them with a plain `Reload()`, but only after confirming the base setup already writes the default config. The tests themselves should keep pinning the same behaviour.